The Layer class exposes some members under unclear names, such as qvh/qvi for the contour list and asdy, asdz and asdw for Z, thickness and index. Callers like the SVG layer exporter are hard to read. These should get descriptive names so the code can be followed and maintained, with behaviour unchanged.

ToContourLayer in SvgLayerExporter builds a ChannelData from a BuildLayer, maps each Chunk to a Contour and hands the list to qvi. On Layer, qvi only forwards to SetItems, and qvh only forwards to GetItems. Readers can't tell what these names mean. asdy, asdz and asdw are plain aliases too, for PositionZMm, ThicknessMm and LayerIndex. I'll rename them on Layer to GetContourList, SetContourList, CenterZ, LayerThickness and SliceIndex. I'm keeping them as thin aliases rather than folding callers onto GetItems/SetItems, because they already sit in the section of aliases kept for other files, next to GetContours. Renaming keeps that pattern, and call sites stay one-for-one.

Every caller has to move with the rename, or the build breaks. That includes this exporter and TimelineBuilder's filtering and placeholder-channel code, and probably more I still need to search for. Behaviour doesn't change, so a build plus the existing export and timeline tests should be enough. A quick check that an exported layer still holds the same contours would confirm it.